Once the control overrides command-key processing, every key other than the two Ctrl+Tab combinations is swallowed. Ordinary command keys, such as menu shortcuts and other keys the framework normally handles, stop working. Ctrl+Tab should keep its custom behaviour, and all other keys should behave as they would without the override.

Right now ProcessCmdKey builds an AcceleratorKey from keyData and looks it up in _accelDict. If there is a match, it switches on the Accelerators value. Otherwise it returns rc, which starts as false. The base ProcessCmdKey is never called, so any key that isn't one of the two Ctrl+Tab entries gets no default processing. Returning false alone doesn't make up for that, because the base implementation is what gives parents and menus a chance to handle the key.

I'll fall back to base.ProcessCmdKey(ref msg, keyData) only when accel is still Accelerators.Unspecified, meaning no dictionary entry matched. The handled Ctrl+Tab cases keep their own result and never reach base, so they can't be processed twice. Calling base unconditionally would risk that. One edge case: a key that is in the dictionary but hits the default branch leaves accel set and skips base. I should check whether _accelDict can hold such entries. Tests should confirm that Ctrl+Tab still triggers the custom handling and that an unrelated shortcut now reaches the base handler and takes effect.